The firmware-compare test sets up MainForm on its own. It sets the working directory, runs the BuildTests static constructor and constructs the form, repeating what the main-window tests do. Several test classes now need the same loaded main window. The test should open the form the same way the others do, so the setup cannot drift apart.

FileCompareTellsReadBackCopyFromChangedFile currently builds its form by hand. It points Environment.CurrentDirectory at the base directory, forces BuildTests' static constructor through RuntimeHelpers, and calls new MainForm("", 0, new byte[16]). It never runs Form1_Load. MainFormTests now has a shared helper, Loaded(port), that does those same three steps and then invokes Form1_Load. The controller and operator tests already use it, so I'll switch this test to MainFormTests.Loaded(0). That leaves one place that knows how the window is opened.

The difference is that the form is now also loaded. FileCompare should probably still behave the same on a loaded form, but I still need to check that Form1_Load with port 0 has no side effect that touches the temporary files the test compares. The RuntimeHelpers using becomes unused and goes. I'll also reword the header comment to say "loaded as in MainFormTests". The assertions stay as they are: equal read-back copy versus changed file.